In the DesertWars waypoint code, the helpers that activate a single waypoint or inclination trigger take a parameter called `wid`. The name is cryptic, and the doc comment repeats it. Readers should see at once that the argument is an index into the waypoint arrays, and behavior must not change.

`ActivateWaypoint` deactivates every entry in `waypoints`, then activates the one at the given index. `ActivateInclinationTrigger` does the same over `inclinationTriggers`. Both call their parameter `wid`, and the summary comment says "wid must be a valid index." The abbreviation hides that this is an array index, and nothing checks bounds, so an out-of-range value throws. I'll rename the parameter to `waypointIndex` in both methods and in the comment. The same index picks the inclination trigger, so one name ties the two arrays together. This is the same clean-up as replacing the one-letter layout variables in the Tutorial class.

This is a pure rename of private-method parameters. Call sites pass arguments by position, so they probably need no edits, but a named-argument call would have to be checked. No test should be needed beyond confirming the code compiles and waypoint activation still leaves exactly one active.